The audio identification class cannot be built or run away from Windows. Its tag lookup and duration query are bound straight to native Windows DLLs, and the two bindings don't even agree on which DLL they use. We want these calls to go through the project's managed recognition wrapper so the class compiles and runs anywhere. Callers must see the same signatures and the same results. The class also has to compile again: it currently fails on ambiguous text-encoding references and on a call to the audio-type helper whose signature has changed.

Right now `GetTags` and `GetDuration` are empty `Private Shared Function` bodies marked with `DllImport`, using Ansi charset and Cdecl calling convention. `GetTags` points at "ZenvitorGNWrapper.dll" and `GetDuration` points at "GNWrapper.dll", which is already inconsistent. Both resolve only when those native libraries are present on a Windows loader path. Nothing in the class can be exercised without them. The identification loop calls `GetTags` with the wav path, the client ID, tag and license data, six byte buffers, a seek index and a temporary cover-art path. It then decodes five of the buffers, all except the album label, as UTF-8 and strips null characters.

I want to keep both private functions as the seam and give them real bodies. Each one forwards its arguments unchanged to the managed `GNWrapper.Recognition` type and returns that result. The signatures stay exactly as they are, so the caller in the loop and anything else in the class that uses `GetDuration` keep working untouched. I considered pointing the `DllImport` at a different library name, but that would still tie the class to a native binary. Calling the recognition type directly from every call site would scatter the dependency around the class. A small comment above `GetTags` records where these calls now go. Once the attributes are gone, the `System.Runtime.InteropServices` import may be unused. I still need to check whether anything else in the file needs it before I drop it.

The byte arrays are filled in place by the callee. That worked with native marshalling, and it works just as well when a managed method writes into the same array references. The wrapper needs to honour that contract: it writes into the buffers it is given and leaves trailing null bytes rather than returning new arrays. The return type is declared `Integer`, but the caller stores it in a `Short`. That narrowing already exists and I'm not changing it here.

The `Text.Encoding.UTF8` references probably become ambiguous once the new wrapper namespace or another import brings a `Text` name into scope. I'll fully qualify them as `System.Text.Encoding.UTF8`; decoding and null stripping stay the same. Separately, `AudioHelp.getAudioType` now takes a second argument. In `clear_tags_from_file` I'll pass an empty string so it compiles. I still need to confirm what that parameter means and that an empty value gives the previous detection behaviour for AAC and MP3 files. Other callers of `getAudioType` elsewhere in the project will probably need the same treatment.

A test should check that `GetTags` passes all twelve arguments through in order and returns the wrapper's value. It should also check that strings written into the buffers come back decoded with nulls removed, and that `GetDuration` returns what the wrapper reports for a given path. It is also worth pinning that `clear_tags_from_file` still recognises MP3 input and reaches the ID3 clearing path.